This form still uses the old receive-mode names (DownloadImage and Lines), which no longer match the single Binary/Text naming the connection now uses, so it is out of step with the other forms. Also, when crop points are set successfully, the form simply closes, so whoever opened it cannot tell a successful crop from a cancel.

During a block download this form switches `con.CurrentReceiveMode` to `DownloadImage` so image bytes collect in `BufferBytes`. Afterwards it flushes the receive buffers and switches back to `Lines`. Other forms used their own names for the same two states (`DataRaw` and `CommandLine`). The connection's `ReceiveMode` is being reduced to one pair, `Binary` and `Text`, so I rename the two assignments here and correct the field comment. The behaviour stays the same: Binary for the loop, then flush, then Text, on both the success and error paths. I keep the flush before the switch so leftover image bytes are not parsed as a reply line. I will also search the rest of the project for any remaining old names.

In the crop handler, a successful `SetCropPoints()` currently calls `Close()`. I want to set `DialogResult = DialogResult.OK` instead. For a modal form this closes the dialog and returns OK from `ShowDialog`, so the caller can act on success. I need to check that the form really is shown with `ShowDialog`. If it is shown modelessly, setting DialogResult will not close it. After this, `this.Enabled = true` still runs.

A test should check that `ShowDialog` returns OK after a successful crop and that a failure leaves the form open. It should also check that the receive mode is Text after both good and failed downloads.